When a player's LESS_HP_MORE_DEFENCE_HP_UNIT is 0, the lost-HP defence step in the damage calculation divides by zero and produces an infinite unit count, which makes the damage result meaningless. A unit value of 0 should mean the bonus simply does not apply, so the calculation stays well-defined.

Right now the damage path in DataLogicV2 multiplies damage by the usual ratios and then checks whether LESS_HP_MORE_DEFENCE_HP_UNIT lies between 0 and 1 inclusive. Inside that check, lostHpUnits is computed as (1 − GetHpRate()) divided by the unit value and cast to int. With a unit of exactly 0, the range check passes and the division yields infinity, or NaN at full HP. The existing comment even admits this. Casting that to int gives an undefined or extreme count, which then feeds the reduction.

The smallest fix is to make the lower bound exclusive, so that 0 fails the range check and the step is skipped. A zero unit has no sensible meaning anyway. I prefer this over clamping the divisor to some epsilon, which would silently grant a huge reduction. The upper bound of 1 stays inclusive. I'll update the comment so it says a zero unit is skipped. A test should pin down two things. First, with a unit of 0, damage matches the result without this step. Second, the documented case still gives 2 units: unit 0.25 at 40% HP.